Our shared geometry helpers cover only part of what the layout code now needs. They test a point against an axis-aligned rectangle only when it is passed as a point object, and their overlap test counts touching borders as overlap. Code that places rotated boxes next to edges also needs three more checks: whether an edge segment comes within a small tolerance of a rotated box, turning a box to a new direction without moving its center, and telling real area overlap from mere contact.

Today the helpers offer xD3, which tests an IPoint against an IRectangle and forwards to dDA, the plain inclusive point-in-rectangle test. Next to them is an inclusive "overlap or touch" test for two rectangles. Callers that hold bare coordinates would have to wrap them in a point first, so I am adding SDE, which passes x and y straight to dDA. I am also adding yS6, a strict variant that compares with < against GetMaxX and GetMaxY. Two rectangles that only share a border then do not count as overlapping.

For a segment against an oriented rectangle, I first check both endpoints with PDL using the given eps. If neither endpoint is inside, I take the four corners from RD5 and test the segment against each side with GeometryUtilities.LinesIntersect, wrapping from the last corner back to the first. This reuses existing primitives instead of building a new polygon type. Only the endpoint check uses eps. The side tests use the rectangle's own corners, so a segment that passes near the box without reaching it is probably not caught, and I should confirm that this is acceptable where it is called.

OrientedRectangle.SetUpVector probably keeps the anchor fixed rather than the center. So bDg reads GetCenter before turning the rectangle and then puts the center back with SetCenter.

Tests should pin down the following. A segment with one endpoint inside counts. A segment crossing the box with both endpoints outside counts. A segment that clearly misses does not. After bDg the center is unchanged. Rectangles that share only an edge are false for yS6 but true for the touching test.